Two of our UI test classes each carry their own private copy of the same "connect to the fake device" routine. Each copy sets the IP box to 127.0.0.1 and clicks btnConnect with the port typed into txtPort. Both programs expose the same connection box, so the copies are identical and can drift apart. The test classes should share one way of connecting either program's form to a local port, so a future change to the connection box needs one fix. Test behaviour and asserted messages must stay exactly as they are.

In this test class a private helper, Connect(int toPort), sets the txtIP TextBox to 127.0.0.1 and then calls Click(form, "btnConnect", port, "txtPort"). Click types the port into txtPort before pressing the button and returns the message-box texts that appear. The other UI test class has a Connect(int port) with the same body, used for the failure case and for the export test. Its string-based Connect(params string[]) overload starts a device and then delegates to that int overload. Two copies of the same three-step interaction is the duplication I want to remove.

The natural home for this is the static Ui class both test classes already import with `using static Tests.Ui`. It already has Get<T> and the Click overload that fills a box and then clicks. I'll add a public static Connect(Form form, int port) there, with a short doc comment saying it works for either program's connection box. A shared base test class is the other option, but these classes only share the helpers, not any setup, so a static helper next to Click fits better than inheritance. Taking the form as a parameter keeps it in the same style as Click and Text.

In this file I delete the private helper and change every call site to Connect(form, port) or Connect(form, FreePort()). Because of the static using, the unqualified name resolves to Ui.Connect. The System.Collections.Generic and System.Windows.Forms usings were only there for the helper's List<string> return type and the TextBox lookup, so they can go. The other file is trickier. It keeps its own instance Connect(params string[] extra), and that name hides the static import there. A bare Connect(port) with an int would not bind to Ui.Connect. So in that file I qualify the calls as Ui.Connect(form, ...), including inside the params overload. While I'm in Ui, the reflection read of msgbox_text can use the existing Get<string> helper. That is probably equivalent, but I should check that Get reads non-public instance fields the same way.

No new tests are needed. The existing ones already pin down the connect behaviour: the "Connect device success" and "Connect device failed, error code =-1" messages, the button toggling between Connect and Disconnect, and the other program's "Operation returned error!-1". They should pass unchanged. A compile error at any unqualified call in the other file would show the name-hiding issue immediately.